The tool details dialog looks up every caption, button label and message box text by a bare number, such as 2 for the name label, 109 for the "use tool id" check box, or 97 for the invalid-number error. Nobody can tell from the code which text a number means, and a typo quietly shows the wrong string. The same habit runs through the supplier, settings and SQL search dialogs. Each lookup should say by name which entry it wants, and every dialog must show exactly the same text as it does today.

Every piece of user-facing text in this dialog goes through Languages.GetString with a string type, sometimes a label group, and a plain integer index. In the label-loading method the window title joins TYPES entry 0 with DETAILS entry 0, and the labels, check boxes and tab pages use DETAILS indices from 1 up to 113. The OK and Cancel buttons use BUTTONS 0 and 1. The image-copy handler, the invalid-number helper and the unit combo handlers use POPUP_MESSAGES 0, 1, 2, 37, 38, 97, 100 and 101. The tool-class switch sets the mill/lathe tab caption from DETAILS 111, 112, 121 or 122, and the add-favourite action seeds the group name from DETAILS 59. None of these numbers carries its meaning, so reviewing a caption means counting entries in the language resource.

The fix is to give each index a name and pass the name. For TYPES, BUTTONS and POPUP_MESSAGES I cast members of Languages.TypesLabels, Languages.Buttons and Languages.PopupMessages to int, since GetString takes an int there. For the DETAILS group I pass Languages.DetailsLabels members straight in, with no cast. That probably means either an overload of GetString that takes that type, or that DetailsLabels holds int constants. I need to check which one it is before relying on it, because the call sites compile the same way in both cases but need different supporting code. The supplier, settings and SQL search dialogs get the same treatment, using the Settings labels and the shared button names, so the naming stays the same across windows.

A lookup table or a local constant block in each form would also remove the raw numbers. But the numbers index a single shared resource, and the same entry is used from several windows. Name appears in both the tool and supplier dialogs, and OK and Cancel appear in both the tool and SQL search dialogs. The names therefore belong next to Languages, where the resource order is defined. That way there is one place to update if the resource changes.

The risk is entirely in the mapping. Each name has to equal the exact old number, or a label silently shows another string. Some cases need care. Comment (35) in the tool dialog and Comments (26) in the supplier dialog are different entries with similar names. Notes here is DETAILS 1, while the supplier's notes label uses Comments. The unit tooltip's title reuses the same message as the unit-change message box, Inf_Units_Message at 100, and its body is TTip_Units at 101. In the tool-class switch the Form branch uses BroachingData at 121 and the Probe branch uses ProbeData at 122. The title string still concatenates Tool, a space and Details, unchanged.

Besides these forms, the name definitions themselves have to exist in Languages with values lining up with the resource order. I also need to sweep the remaining GetString calls in the other windows, because any bare index left behind keeps the old problem alive. Runtime behaviour, control flow and the event wiring in these methods otherwise stay as they are.

A test should check, for each named member used, that GetString with the name returns the same string as the old numeric index, for at least one loaded language. It should include the near-collisions: Comment against Comments, Notes, and the two units messages. A check that the DETAILS overload or constants resolve to the same integers as before would catch an off-by-one in the definitions before it reaches a dialog.